After a gacha list refresh, the previously selected gacha way is restored by GachaId alone. When several ways share a GachaId and differ only by type, the wrong one can be reselected. The selection should be restored to the exact way the player had picked.

Right now refreshLastselectedgachaway walks the filtered rows and their ways, and takes the first one whose GachaId equals the saved gachaId. It then sets both lastselectedgachaway and _selectedGacha2way to it. ItemGacha2Way carries a TypeId as well, and ways under one gacha can share an id and differ only in type. So the first id match can silently switch the player to a different draw type. A typeId is evidently available at that point, so I'll require both GachaId and TypeId to match. I won't add a fallback that ignores type, because keeping the previous way when nothing matches is already the documented behaviour and is safer than guessing. The summary comment needs the same wording.

The matching loop in RamenTower is changing the same way, so the two screens stay consistent. I still need to check that typeId is saved whenever gachaId is. A test should pin this down: with two ways that share a GachaId but differ in TypeId, selecting the second and refreshing must restore the second. And when there is no exact pair, the old selection must stay untouched.